Switching categories quickly in the feed downloader misbehaves. If I pick a second category while the first is still loading, the second choice is lost. The list keeps showing whatever the first request brings back, or nothing, even though the radio button now says something else. The app should always end up showing the category that was picked last, however fast the user clicks, and it should not throw or get stuck along the way.

Right now the category handler clears nameDictionary, rssItemsArray and the view, then calls feedLoader.RunWorkerAsync() straight away. If the BackgroundWorker is still busy from an earlier pick, that call throws InvalidOperationException. The surrounding catch swallows the exception, so the new request is silently dropped. currentRssLink has probably already moved to the new link. When the old load completes, FeedLoaderRunWorkerCompleted shows the old feed as if it were the current one. So the cause is that a busy worker can't take a second request, and nothing remembers that one was pending.

I don't want to cancel and restart the worker, and I don't want a queue of requests. Only the most recent choice matters. So I'll keep a loadingRssLink recording which link the running job is fetching, and only start the worker when it isn't IsBusy. In the completed handler, if loadingRssLink no longer matches currentRssLink, I throw away that result and restart with the current link. Several clicks during one load then collapse into a single follow-up load of the last one. This only works if the worker itself reads currentRssLink when it starts, which I still need to check. I'll also set WorkerSupportsCancellation. The test helper ChooseCategory should accept several categories picked back to back and then wait until the worker is idle. The test should pick one category the site lacks and then a real one, and check that the real one's rows appear.